The save test that checks a delivered order opens the computer and the Goods app with its own hand-written input steps, which repeat what the computer tests already do privately. Every test should open the computer and its apps the same way, so a change to that flow is made once.

Right now ComputerTests has a private TurnOnComputer, which marks Gm.IsElectricBoxRepaired and then looks at the computer, presses E and waits out the welcome slider. It also has an App helper that clicks a desktop icon. SaveTests does not use either. It copies the look, press and wait steps plus the Goods icon click as raw strings, and it never sets the electric box flag. So the two suites already differ, and a change to the opening flow would have to be made in both places. I will move both helpers up into HostTest as protected members, and App will use the full "Computer UI/Desktop/Icons/" path because the UI field in ComputerTests is not available there. Then I delete the copies from ComputerTests.

The delivered-order test in SaveTests then calls TurnOnComputer and App("Goods") and keeps only the click on the Orders tab inline. This means that test now also sets the electric box as repaired. That matches how the computer tests open the computer. It does not touch the save and load path being checked, because the flag is set after NextDay. The assertions should still pin the same things: the Delivered status appears in the orders list, the box count in the delivery zone is unchanged, and no engine errors occur. The ComputerTests cases should keep passing with the inherited helpers.